When a Border's area is moved off the origin, its solid walls do not follow it. The left and right walls stay at zero height and the top and bottom walls stay at zero across, so bodies can slip past the wall ends or hit walls that sit beside the drawn outline. The walls should always line up with the outlined area wherever its centre is, so that bodies stay inside exactly the region the line shows.

Each UpdateSolid method in Border places one wall collider. It sets only the wall's own axis from the area: the X walls take center.x plus or minus half size.x plus half solidBorderWidth, and the Y walls do the same on y. The other coordinates are hard-coded to 0. An X wall is size.y tall and a Y wall is size.x wide, so they only meet at the corners when the centre is at the origin. With a centre of (4, 3), the outline probably spans x -6 to 14 and y -2 to 8, but the X walls cover y -5 to 5 and the Y walls cover x -10 to 10. That leaves gaps at the corners and stray wall beyond the outline.

The fix is to give each wall the area's centre on the two axes it does not push along. The X walls get center.y and center.z, and the Y walls get center.x and center.z. The position along the wall's own axis, the sizes and the fixed depth of 50 stay as they are. I use center.z as well, so the wall slab stays centred on the area's depth rather than on z 0.

HexWireframe has the same blind spot: its vertices ignore center. I'll add the centre to each vertex there too. The tests should move the border's centre off the origin and check four things. Bodies pushed in each direction stop just inside the shifted edges, including bodies near the ends of a wall. The outline corners sit at the shifted positions. The hexagon's middle lands on its set centre.